Saving ink from this view gives the user no sign that anything is happening. The grid is rendered to a PNG in the background, and no progress dialog appears while it runs. The save should show the same in-progress dialog as the other save paths, so users don't think the app has hung. The view also shouldn't crash if the ViewModel isn't set yet when the ink save hook is wired up.

When the suite license allows it, the view subscribes to `InkSaveCommand` and builds a dialog. Inside a try block it awaits `ImageHelper.SaveAsPngAsync` on `TheGrid`. The dialog is created but never shown before that await, so the save runs with no feedback. The guard also reads `this.ViewModel.InkSaveCommand` directly, which throws if `ViewModel` is still null at that point. I change it to `this.ViewModel?.InkSaveCommand`, so a missing ViewModel skips the subscription instead of throwing.

As the first statement in the try, I show the dialog through `DialogHostLocator.GetDialogHost().ShowDialog(dialog, OpenedEventHandler, ClosedSaveInkProgressDialogEventHandler)`. I discard the returned task with `_ =` rather than awaiting it. Awaiting would block until the dialog closes, and the save would never start. The sibling save views get the same line at the start of their try blocks, so all the paths behave alike.

I still need to check that something closes the dialog after the save, including when it fails. Otherwise it stays open forever. A test should show the dialog open during the save, closed when the save finishes, and no exception when `ViewModel` is null.